PDFs with embedded TrueType fonts come out with broken font objects. The text that describes the font descriptor, the CID font and the Type 0 base font does not fit the way the PDF writer assembles these objects. The writer expects to open and close each object's dictionary itself, so the results are malformed and viewers may reject the font or fall back to a substitute. The font-side output should hold only the dictionary entries, so that the writer controls the framing the same way for plain and encrypted documents.

Today three methods on the TrueType class return complete dictionaries. getFontDescriptor starts its buffer with "<</Type/FontDescriptor" and ends with "/FontFile2 n 0 R>>". getCIDFontType2 starts with "<</Type/Font/Subtype/CIDFontType2" and ends with "]/CIDToGIDMap/Identity>>". getFontBaseType returns one string wrapped in "<<" and ">>". The PDF writer takes each result and appends it to a StringBuilder it started with PD4IOBase.startObject. So the framing is decided in two places, and whatever the writer adds around the body collides with what the font code already put there.

I'm making the font methods return only the entries: no leading "<<" and no trailing ">>". Everything between stays as it is, including the flags calculation, the scaled FontBBox, ItalicAngle, StemV, the /W array and the /DW default width. I'm also updating the summary comment on getFontDescriptor to say that the caller opens and closes the dictionary. The other choice would be to strip the delimiters at each call site in the writer. That would mean string surgery on output the writer didn't produce, and it would leave the methods' contract ambiguous. Having the font code emit bare entries is the cleaner split.

Inside getCIDFontType2 the nested /CIDSystemInfo<<…>> sub-dictionary keeps its own delimiters, because it is a value inside the body, not the outer frame. That method appends registry and ordering raw, straight after "/Registry " and "/Ordering ". The caller therefore has to pass complete PDF string tokens. The writer's non-encrypted branch currently turns both into "1", which gives a nonsensical CIDSystemInfo. It should instead wrap "Adobe" and "Identity" in parentheses. The encrypted branch runs the same plain values through the encryptor and passes the result along. Appending raw is why I'm not making getCIDFontType2 add parentheses itself: the encrypted form isn't a literal string, so only the caller knows the right token. Alongside this, the writer looks up the TTF by the Font object rather than the lowercased name, and the font loader creates Font instances by family name. Those changes are related but separate from the framing.

I still need to check every call site of these three methods. The writer must wrap each result in "<<" and ">>" itself, either through startObject or explicitly. Any caller that was relying on the built-in delimiters would now emit a bare entry list, and I have to catch that.

A test should check that each of the three strings starts with "/Type" and does not end with ">>". It should check that getCIDFontType2 still contains a balanced CIDSystemInfo sub-dictionary and a properly closed /W array, including when no glyphs are used. It should also check that a full object assembled by the writer parses with exactly one outer dictionary, and that /Registry is (Adobe) and /Ordering is (Identity) in an unencrypted document.